When a user saves the ECM customization without changing the server URL, the operation is treated as a failure: an error is logged and false is returned. Keeping the same URL should count as a successful, no-op save, and an unchanged URL should never reset the status attribute.

Right now, when the target URL is unchanged, the method skips the URL work, and then `AfterCustomizeCalled(urlBefore)` returns false. The method then logs an error and returns false. The comment even describes this as the intended flow, but an unchanged server is a normal outcome and not an error. I will compare `urlBefore` with `ECMXmlHelper.GetTargetURL(Context)` ignoring case and return true early when they match. That way `InitStatusAttribute` is not called and no error is logged. I prefer this to changing `AfterCustomizeCalled`, because that method's false result still has to signal the real failure case.

`UpdateXmlIfSystemUrlChanged` currently does its own case-sensitive comparison against the stored URL. The comparison now belongs to the caller, so I will reduce that guard to a check that `NewSystemURL` is non-empty. I still need to confirm that every caller of that method actually does the comparison. One edge case is a URL that differs only in case. The XML still gets the new spelling, but the early return treats the URL as unchanged and does not reset the status. Tests should cover three cases: an identical URL returns true with no status reset, a different URL resets the status, and a case-only change returns true without a reset.